Several HART items the device view works with are never registered: the descriptor, the private descriptor and long tag name, the universal command revision, the PV range unit and the FDT lock flag. Because of this, tag and descriptor mirroring and the diagnosis dataset comparison cannot rely on them. Separately, keys starting with "Mapper_PV" never get their intended order index, so they are ordered wrongly. Both should work so that these values sync, compare and sort correctly.

The registration routine registers items such as svUnit, each through its own Register call. It never registers "descriptor", "&&private_PM&&Descriptor", "&&private_PM&&LongTagName", "Hart_univCmdRev", "Mapper_PV_RangeUnit" or "&&private_Fdt&&Locked". Code that mirrors the descriptor into the private PM item, copies the long tag, or compares Hart_univCmdRev against the stored dataset probably has nothing to look up. I'll register them at the top of the routine with the same dtgCmdOnlyParameter kind: strings for the descriptor and tag items, integers for the revision and range unit, a boolean for the lock flag. The revision and the range unit get true for the flag argument, the other four false. I need to check that none of these names is already registered elsewhere.

In GetOrderIndexBasedOnKeyandReturnNewKey, the key is split on '_' and the switch uses keyList[0]. That part can never contain an underscore, so the "Mapper_PV" case is dead code. I'll keep the first-part rule for every other prefix. When the first part is "Mapper" and a second part exists, I'll join the first two parts, so "Mapper_PV_RangeUnit" reaches the "Mapper_PV" case. A bare "Mapper" still switches on "Mapper", and the Length check avoids indexing past the array. Tests should cover descriptor and long-tag mirroring, a Hart_univCmdRev mismatch reported by the dataset comparison, and a Mapper_PV key getting its order index instead of the fallback.